When the big promotional ad shows more than one game, every slot shows the same game: the first entry in the ads XML repeated once per slot. The other listed games never appear, so extra slots in the served XML are wasted. Each slot should show its own entry, in the order the XML lists them. Also, once the uninstalled-games check finishes its work, the fetched list of games should still hold every game, so later code that reads it sees the full set rather than an emptied list.

In `Initialize`, the loop runs `maxCount` times. On every pass it reads appName, shouldUse, appId, comId and url from `SelectNodes("GameName/bigAdToShow")[0]`. The existing comment even says so: the list holds `maxCount` copies of the same game. `maxCount` probably comes from a count attribute in the XML, something like noOfBigAd, but I still need to check that. Either way, the intent is clearly one game per node, so each pass should index with `i`. After that, the XML has to list at least `maxCount` bigAdToShow nodes. If it lists fewer, the node comes back null and reading Attributes throws. I'm keeping that contract and updating the comment to state it. The loading code that calls `Initialize` now runs it inside a try block and falls back to the bundled copy, so a short list leads to that fallback rather than a half-built ad. That ordering in the controller still needs to be confirmed when I wire this up.

The second problem is in `StarCheckingUnInStallGames`. It assigns `fetchedList` to `_UnInstalledList` directly, so both names refer to one list. `CallBackFinishWork` clears `_UnInstalledList`, which empties `fetchedList` as well. I'll construct a new `List<JMoreGameClass>` from `fetchedList` instead. A shallow copy is enough, because only list membership gets cleared; the game objects themselves are shared and that is fine.

For tests, I'll serve XML that raises the count to two and adds a second bigAdToShow entry with its own picture. The test should then assert that the second slot's picture (MoreGame1) uses the second game's image rather than the first. The existing promo test should still show MoreGame0 and open the store once.